When creating a shared parameter from code, the helper briefly points Revit at a temporary shared parameter file. If anything goes wrong while the definition is being built, the user's session is left pointing at that temporary file and the file stays on disk. Examples are opening the file, creating the group, or creating the definition. After that, the user sees the wrong shared parameters and litter accumulates in the temp folder. Whether definition creation succeeds or throws, the user's own shared parameter file setting should always be put back and the temporary file removed.

Right now the helper saves previousSharedParameterFilename and sets document.Application.SharedParametersFilename to the temporary file. It then calls OpenSharedParameterFile, creates the group with sharedParameterGroupName, builds ExternalDefinitionCreationOptions, and calls Definitions.Create. Restoring the filename and deleting the temporary file happen only after all of that finishes. Any exception on the way skips both steps. That includes a null file return leading to a null reference, a duplicate group or definition name, or a bad forgeTypeId. The Revit application is then left bound to a temp path, which affects the user's later work outside this command, and the file is orphaned.

I'll wrap the span from opening the file through creating the definition in a try block and move the restore and delete into a finally. I'm not adding a catch. The caller should still see the original exception, and swallowing it would leave parameterDefinition null, which the binding code would then trip over less clearly. I'll keep parameterDefinition declared before the try so the binding code after it still compiles against it unchanged. The existing comments about the definition staying usable after the file is deleted still hold, and I'll extend one to mention the failure case. One risk remains: if File.Delete itself throws inside finally, it would mask the original exception. I'll accept that for now because the restore runs first, so the user's setting is safe either way.

A test should force a failure partway through, for instance by reusing a definition name or group that makes Create throw. It should then assert that SharedParametersFilename equals the value from before the call and that the temporary file no longer exists. A success-path test should check the same two conditions.